When the WinBattery path looks up a battery in WMI and finds no entry with a matching DeviceID, it reports a charge of 0%. That looks the same as a truly empty battery. A missing battery should be reported as "no reading" instead, so the percent-charge diagnostic fails properly and does not mislead.

In GetRelativeStateOfCharge, the WMI results are filtered to objects whose DeviceID is a string that matches batteryId, ignoring case. Each match is projected to its ushort EstimatedChargeRemaining, and then FirstOrDefault() is called. With no match, that default is 0, and the code then logs it and treats it as a real 0% reading. To fix this I project to int and call FirstOrDefault(-1), so "not found" becomes -1, a value no real percentage can have. I prefer this to a nullable, because the result already flows into an int-typed estimatedChargeRemaining, probably with a sentinel check further down. I still need to confirm that the downstream code treats negative values as a failure. I'll update the comment to say the value stays -1 when nothing matches.

The test for a missing WMI charge becomes a theory over whether the battery is present in WMI at all. It clears the ManagementObject stub in the absent case. Both cases must give ResultType.Error, with PercentChargeGTZeroResultString starting with "CPS Failed: ". That pins down that an absent battery is not passed off as 0%.